Registry keys opened by the proxy finder's model code are never released. The backup routine and the setup of the DCProxyDetails key each leave a handle open. In a long-running process these leaked handles build up. Every key the code opens should be closed once it is no longer needed.

The backup routine opens backup_Registry. It writes "backupCompleted" as "yes" once the backup finishes and then returns, but it never closes the key. When the DCProxyDetails key is set up, CreateSubKey("DCProxyDetails") is called only for its side effect of making sure the key exists. The RegistryKey it returns is thrown away unclosed, and a second handle is then opened with OpenSubKey for writing. Both are leaks: the handles last until finalization, if that ever runs. The same kind of cleanup is going into the other model file, where regKeyForuser is closed in a finally block.

The smallest fix is to close the key that CreateSubKey returns right away. I could use that key directly instead of reopening it. But the catch path already relies on a separate plain open, so keeping OpenSubKey leaves both paths the same. For the backup key, I close it after the completion flag is written. An exception thrown before that point would still leak the handle, so that path probably needs a look. A test cannot easily count handles, so I rely on the existing behaviour tests still passing.